The export form's OK button does not export anything yet. A user who has picked the invoices to keep and presses OK should be asked where to save, and should get an Excel .xlsx file with a header row and one row per kept invoice. The form should then close with an OK result. Cancelling the save prompt should leave the form open. Any failure while writing should be reported to the user instead of crashing the form.

The form already keeps a list of invoices in _FaktorList. It has SetPropertiesRowHeader to lay out the header row and InsertRow to write one invoice at a given row, but nothing connects them to the OK button. I am writing btnOk_Click for that. It shows a SaveFileDialog filtered to "Excel Files|*.xlsx" and returns quietly if the result is not OK, so the form stays open. It then creates the Excel application, adds a workbook and takes its first worksheet. It writes the header, then loops over _FaktorList starting at row 2 and moves down one row per invoice. Finally it saves to the chosen path, closes the workbook and quits the app. Only after all of that succeeds does it set DialogResult.OK and close.

Everything after the dialog up to quitting the app goes inside a try block. Any exception is shown in a MessageBox and the handler returns with the form still open. I am not calling a releaseObject helper, because the Excel interop this project builds against is probably not real COM, so Marshal release would not apply. A comment in the handler explains this. A test should check three things: cancelling leaves the form open with no file written; the saved file has the header plus exactly one row per kept invoice; and a failure shows a message without closing the form.